In the MigrateDb command, the private migration helper is named `Migrateasync`, with a lowercase "a". This breaks the project's usual `...Async` naming convention and looks like a typo. It makes the code harder to search and read, so the method should be renamed to follow the convention.

The command's execution path creates the empty SQLite target database if needed. It then awaits `Migrateasync(parameters.ConnectionProvider, targetConnectionProvider, cancellationToken)`, which builds a `MigrationContext` from the two providers. The name is only a casing slip. Behaviour is fine, but anyone grepping for `MigrateAsync` or following the `Async` suffix convention will miss it. The fix is a plain rename to `MigrateAsync`, with the call site updated. The parameters, the `ConfigureAwait(false)` and the body stay as they are.

The method is private, so outside code cannot call it. Still, I should search the project for any other reference to `Migrateasync`, such as a reflection-based test or another partial, before I trust that the call site here is the only one. No new test is really needed. The existing migrate command tests compiling and passing is enough to confirm the rename changed nothing else.